The Beitragsabrechnung report needs two fixes. For each health insurance fund it should state the contribution rates (KV general, reduced and special) and the U1/U2 levy rates in force in the report month. Today it states none, so the printed statement cannot show which rates the amounts rest on. When an earlier month is corrected, the values that were first reported must be totalled apart as the previous month's figures and not mixed into the current totals. A later correction record for an even earlier month must not upset the old-values and new-values blocks.

Today the renderer writes each fund node with its name, Betriebsnummer and BeitragsKonto, then the employee blocks. Block 0 holds the current month, block 1 the old values of a corrected month and block 2 the new values. The existing test only checks that order. It says nothing about how the blocks feed the fund totals, and the report carries no rates. The rate tables hold dated periods, with LXG_KSATZ_BEITRAG for prozKVG/prozKVH/prozKVF and KassenUml for the levies. So the question per fund is which period applies to dateAbrech.

For the rates, I pick the last period whose gueltigAb is on or before dateAbrech, using FindLast. That only works if the loaded lists are sorted by start date, so I note that in the renderer. The loading code probably still needs the ordering and the two new lists on the fund values. I will check it when I wire it up. Picking the newest period overall would be simpler, but it gives wrong rates for a report run on a past month. For the refund block, the figures that matter on the statement are the levy rates themselves, prozU1Satz1 and prozU2Satz1, not the refund percentages. U1 and U2 are written only when the fund has them, and the whole node is left out when no period applies yet.

In the test, the fund has two contribution periods, 2025 and 2026, and one levy period. The report is for November 2026, so I expect the 2026 values 14.60, 14.00 and 14.60 for Beitragssatz, then 1.60 and 0.44 under Erstattungssatz. The 2025 row is there to prove the older period is skipped.

For totals, the corrected-month test gets a second assertion: Summen Kv1000Ag is 190.00 (current 100 plus new 90) and SummenVormonat is 80.00 (the old values). The earlier-month case has September reported with 80, then corrected to 90 in October. An October record of 70 carries iKorrigiert20zur_09 and iXKorrFlag9, and November has 100. The blocks must still read 0:100, 1:80, 2:90, so the flagged record of 70 must not show up as an employee line. Both tests use the block formatter from KassenzugehoerigkeitTests, so I make that helper internal rather than keep a second copy. The fixture dates in that class's test are also adjusted, and I should confirm its expected blocks still hold.